Opening the goods detail dialog ("StockDetail") currently makes the terminal host send a blocking "商品信息查询" request to the trading server first. It then clears and rebuilds the shared `SnapShotCaches.Instance.T2StockInfoList`, and it applies its own price and fee conversions. The host should not own goods contract data: it should only maintain the quote server list (H5Server.xml) and fetch notices. The detail dialog should open without that extra round trip and without the host overwriting the shared goods cache each time it opens.

Today, the `StockDetail` branch of the dialog switch calls `HostServers.LoadGoodsInfo()` before it picks a default `Database.QuoteStock` and constructs the dialog. `LoadGoodsInfo` calls `T2Operate.SyncSendT2(330023, ...)` synchronously. On any non-null result it clears `T2StockInfoList` and refills it from the returned rows. Along the way it multiplies up/down limit prices and delivery fees by 100 to express them in fen, and it copies the single `fee_rate` into both the open and close fee ratios. So every time the dialog opens, the UI thread waits on a trading-server call, and the shared cache is wiped and replaced with the host's own interpretation of the fields.

The trouble is ownership. `HostServers` is described as maintaining both the quote server list and goods contract data, and here it acts as the source of goods contract data. Anything else that populates or reads `T2StockInfoList` is exposed to the host's `Clear()` and its unit choices. I want to take goods data out of the host entirely, not patch it. I could keep the method and call it only once, or guard it with a cache check. But either way the host would still be the loader, with its hard-coded field mapping and ×100 scaling. Where the list should be filled instead probably lies with the trading-side code, and that still needs a look.

So I delete `LoadGoodsInfo` and its call in the `StockDetail` case. I also update the class summary, which should now say the class handles the H5Server.xml server list and notices. The notice query stays as it is. The `QuoteStock` fallback to the first entry of `AllStockList` stays, so the dialog still has a stock to show when none is selected. One edge case matters now. If nothing else has filled `T2StockInfoList` before the dialog opens, `StockDetailViewModel.CurStock` may find no record. I need to check how the view model handles a missing entry.

The test `GoodsDetailShowsTheTradingServersGoodsRecordTheHostLoads` calls `HostServers.LoadGoodsInfo()` directly and checks the host-converted limit prices, so it has to go with the method. The server-list tests in `Dialog2ServerTests` remain. A replacement test should check that opening the detail no longer depends on the host loading goods data.